The access loops for read, write, kill and lock are fragile. Sending 023start twice starts a second read loop, so every tag is read twice per inventory. The inventory stop timer and counter halt write, kill and lock but leave the read loop running, so the reader keeps being polled. If the reader stops answering, a loop waits forever or fails on an empty response. The inventory getlist and one-shot replies can also collide with incoming notifications. Loops should run once, stop with everything else, and keep going when the reader is silent.

Each access command has a start case (023start, 033start, 043start, 053start) that kicks off its worker loop. The loops run while a flag (READ, WRITE, KILL, LOCK) is 1. The start cases never check that flag, so a repeated start puts a second worker on the same flag. Every inventory pass then gets each tag read twice, and the two workers compete for Response_Data. The fix is to return early from each start case when its flag is already 1. That leaves the running loop alone. A stop-and-restart approach would throw away work that is still in progress. The test expects the second call to answer "access_read_start_success_already_started", so I still need to check where that reply text comes from once the case breaks out early.

Where the inventory stop timer or stop counter fires, and in the 016stop case, the code zeroes WRITE, KILL and LOCK but not READ. That is why the read loop runs on after the stop timer. I will add READ = 0 next to the others in all three places.

The worker loops wait with no time limit. After sending 3A, the code polls every 300 ms until Read_comp is 1, so if the completion notice never arrives the loop stalls. I will record a start tick and give up after 3000 ms, still resetting Read_comp. The per-tag waits for commands 82, 65, 29 and 46 spin while Response_Data is empty. I will cap each of those at 1000 ms so a silent reader only costs one tag. The 65, 29 and 46 handlers then read Response_Data[0] directly, which would throw once the wait can end with nothing received. Each of those checks needs a Count >= 1 guard. The 82 path already checks the count.

Notification_Data is filled by the receive side and read by 014getlist and the one-shot inventory. Both readers count it, copy the first cnt_N entries and then call RemoveRange. The overflow trim in the receive path also calls RemoveRange. If a notification lands between the count and the removal, entries can be dropped or the ranges can disagree. I will wrap the count, copy and removal in both readers in lock(lockObj), and the overflow check and trim as well. Whatever adds to the list probably already takes lockObj, but I need to confirm that, or this only narrows the race. I will keep the JSON building inside the lock because it uses the copied taginfo. It is string work and short enough.

There are edge cases. A tag that times out simply produces no success entry and the loop moves on. The 3000 ms cap means a slow inventory can be cut short, which I accept to avoid a hang. Zeroing READ at stop has to happen before the loop's next check, and the loop is not killed mid-command, so at most one more exchange may follow. The tests use stubs to cover this.

The tests should pin four things. The second 023start returns the already-started message. The log between start and stop matches strictly alternating "3A" followed by three "29" for a three-tag stub, which proves there is one loop. A stop_timer of 2 puts 025status into a stopped state and leaves the log free of further "RX BB00" traffic. When the port goes silent mid-loop and then comes back, the read loop keeps going and a later getlist still holds a READ_SUCCESS entry for the tag. That last test needs a stub that never answers.